Looking up order lines by ticket (piao) ID fails with a database syntax error, so the order-detail screens cannot load pallet information. The ticket, order-account and delete/select-by-ID methods also accept any string as an ID and splice it straight into the SQL. Non-numeric or malformed input should be rejected before it reaches the database. Separately, when searching for ticket IDs by a transfer, national-inspection or commodity-inspection number, callers cannot tell which of the three number types matched. They need that to show and handle the result correctly.

The ticket-based query is built from a six-element string array: a select fragment, the ticket ID, a join fragment, the ticket ID again, a condition, and a tail. The join fragment reads "left join 订单帐 … [left join] 码托 on …". Square brackets make SQL Server treat their contents as a quoted identifier, not as keywords. So the second join keyword never becomes a join, and the statement cannot parse. The same broken fragment appears in the second ticket query further down. I will write it as a plain "left join" in both places so 码托 actually joins and 码托号 comes back.

Several methods concatenate caller strings directly into SQL: the ticket ID in both array slots of the first query, the parameter `p` substituted for $$Name$$ in the V_入库单帐入库信息 lookup, and str_订单帐ID in the delete and in SelectByID. All of these are numeric keys, so the input should be a number. Running each value through long.Parse and emitting its ToString() does two things. Anything that is not an integer stops with an exception before any SQL runs. Whatever does get through is a canonical integer literal. I considered rewriting these methods to use parameterized commands. But everything here goes through dbFunction.GetDataSet and ExecuteSQL with a plain string, and I would need to check whether dbFunction offers any parameter support before relying on it. Parsing keeps the change local and matches how the strings are assembled now. I use long rather than int so that larger identity values do not overflow.

Edge cases: long.Parse throws ArgumentNullException on null, FormatException on empty or non-numeric text, and OverflowException beyond the range of long. With its default number style it accepts surrounding whitespace and a leading sign, and the value is normalized, so " 0042" becomes "42". Callers that today pass an empty string or a blank textbox value will now get an exception instead of a bad query. I need to look at the UI call sites to see whether they should catch it or validate first. The second ticket query still puts InPiaoID in unparsed. I should look at whether it needs the same treatment rather than assume it does not.

GetPiaoIDs unions three sources into one result: the transfer number (传票号), the national-inspection number (国检单号) and the commodity-inspection number (商检单号). Each is aliased as 传票号 next to 订单票ID, so a row gives no hint of where it came from. I will add a literal column to each branch, '传票', '国检' and '商检', aliased as kind, and project it through the outer select. All three branches need the column in the same position or the union fails. Callers that read columns by name are unaffected by the extra column. Any code that reads by ordinal or binds every column to a grid should be checked. GetPiaoIDs still substitutes Name into $$Name$$ as a string, and I am not changing that part here.

The union uses "distinct" per branch and "union all" between them. With kind added, the same ticket found under two number types will show up as two rows with different kinds. That was already true before, since the union never removed duplicates. Now the rows are simply distinguishable.

Tests should check several things. The ticket query runs and returns 码托号 for an order that has a pallet and NULL for one without. Numeric IDs produce the same SQL text as before apart from normalization. A non-numeric ID to the ticket, V_入库单帐入库信息, delete and SelectByID methods throws and does not touch the database. GetPiaoIDs returns the correct kind for a match on each of the three number columns.